In the code that builds the list of allocatable CP2 resources, each CP2 device is called a "channel". That name is wrong: the outer loop walks devices, and the resources inside each device are the actual channels. The doc comment on `GetAvailableNames` says the same wrong thing. This makes the code confusing to read next to comments that talk about a device's channels. Naming and docs should say device where a device is meant. Behaviour must not change.

The method that gathers allocatable resources loops over `GetAllTimpDeviceProps()` and calls each item `channel`. It then passes it to `GetAvailableNames`, and uses its `ObjectIndex`, `ObjectID` and `Name` to build each `AllocatableResource`. The resulting list is itself named `channels`. The comment inside the loop already says each CP2 device may add several resources and that "the device's channels are unnamed". So the loop variable holds a device, and the real channels are the resources it yields. The XML doc on `GetAvailableNames` likewise calls its `cp2DevProp` parameter a "Channel", even though its type is `CCP2DeviceProps`. That mismatch is the whole problem: the wrong term sits right next to comments that use the right one.

I'll rename the loop variable to `device` and update every use inside the loop body. I'll also reword the param and returns doc of `GetAvailableNames` to say CP2 device. I'm keeping `channels` for the list, since its items really are channels, and I'm leaving the parameter name `cp2DevProp` alone because it is already accurate. The generated name is still device name, base name and location index plus one, so nothing functional moves. This is purely a local rename, so no other file needs a change. A test would only need to confirm that resource names, indices and IDs come out the same as before; any existing test of the generated names such as "CP2_Output_1" should still pass unchanged.